Button and feedback sounds are chosen with bare numbers across the UI code, including the guild training center screen. One number plays the normal button click and another plays the close sound, but nothing at the call site says which is which. That makes the code hard to read, easy to get wrong when copying a handler, and hard to find when someone wants every use of a given sound. The wanted outcome is that these calls name the sound they mean. Every button should still play exactly the same sound it plays today.

In the guild training center view, each handler calls SoundPlay.Instance.PlayEffectByID with a literal 51 or 52. OnBtnRuleClicked and OnBtnMemberAccelerateClicked play 51 before opening a panel. The area-unlock click plays 52 on each early return: the player level is below room_unlock_playerlv, the VIP level is below room_unlock_viplv, or there is not enough currency. The unlock result handler also plays 52 for the NoConfig, NotEnoughLevel and NotEnoughCurrency cases. Result codes not listed in the switch play no sound, and that stays that way. The trouble is only readability: 51 and 52 carry no meaning, and 52 is used both for closing panels and as "you can't do this" feedback.

Other views follow the same pattern: shop, guild notice, kick-leader vote, challenge letter, star stone task, the operate activities and the tournament share screen. So I'm treating this as one sweep, not a local fix. I'll replace 51 with SoundKey.UI_NORMAL_BUTTON and 52 with SoundKey.UI_CLOSE throughout. I still need to confirm that those keys resolve to exactly 51 and 52, because the whole point is that nothing a player hears changes. If they are new, I'll define them with those values next to SoundPlay's other keys.

I considered adding a separate "error" or "denied" key for the failure branches here, since a close sound there reads oddly. That would be a behaviour decision for whoever owns audio, though, not a naming cleanup. If that key held a different ID, players would hear something new. Mapping every 52 to UI_CLOSE keeps the output identical. It also leaves the close-as-failure pattern easy to search for later if someone wants to split it. I also won't move the sound calls or change their order relative to the alerts and returns. For example, in the currency-short paths the sound still plays after CurrencyCountNotEnoughOperate.

Beyond this file, I need to search the project for any remaining PlayEffectByID calls with numeric arguments, so the sweep isn't left half done. I also need to check whether PlayEffectByID takes an int or some other type. If the keys aren't plain int constants, the signature or a conversion needs attention. No other logic in these handlers needs to change.

A test should pin down that the normal-button key equals 51 and the close key equals 52. That guards the cleanup against someone later renumbering a key and silently changing every button. A simple scan that fails when a numeric literal reaches PlayEffectByID would keep new code from reintroducing bare IDs. Beyond that, manually clicking the rule button and trying a locked area, to hear the usual click and close sounds, is a reasonable check.